The battle tests cover ordinary fights and their rewards, but several player-facing parts of the resource-point flow have no end-to-end coverage. Nothing checks that kills at an endless point are counted during the fight, shown on the preparation screen afterwards and cleared by the reset button. Nothing checks that a bet placed before a battle is settled correctly afterwards, that a point's battle ranking list shows the player's best score, or that the boot-time config check flags the known gaps in the shipped tables without reporting false ones. These flows should be pinned down.

The existing BattleTests drive the game end to end. A GameHost provides fake servers and a Player that clicks UI paths, and helpers such as OpenPoint, StartFight, RunToSettlement and Account, plus the Prep, Fight and Settlement path prefixes, already exist. I want to reuse them and not reach into game internals. Each new flow but the config check gets the same treatment as the item-reward test: seed the account state on the server, log in to the map, and assert on what is shown on screen and on what the server ends up holding.

For the endless point, I mark 3000017 as won and make 3000016 an Endless, Colorful point, because the seeded account decides which point is endless. The test checks that the Unlimited panel starts at "0" and has a BT_Reset button. The kill label must start at "0" and reach "3" during the fight. After BT_OK on the settlement screen, both the Current label and the server's Unlimited.CurrentKill must be 3. Pressing reset must bring Current to "0", move the 3 into Recent, and set CurrentKill on the server to 0. The reset has to persist on the server side, not only on screen.

The bet is harder because the round of bets lives on the device, in GambleData.txt under the player's data folder. I write that file before login, with two mercenaries betting 100 each on opposite sides, and give every mercenary 500 money. This is why the file needs System.IO. The player adds 5 on the yes side through BT_Right five times, and the totals must read "5" and "105". After the fight, the guess result must name 3 male and 0 female zombies, which means yes wins. The player's expected earnings must read "+4". Mercenary 1005 must drop to 400, mercenary 1003 must rise to 595, and the client's money must match the server account. Those numbers tie the payout split to the pot, so a change in the settlement formula will fail the test.

For ranking, I seed BestBattlePoint 500 on 3000002. The record panel must show 500, rank 1, and the player ID as "0000100001", zero-padded from 100001. The rank window must carry the title "Highway • Battle ranking" and list a row named after the player with the same rank, ID and points. I wait with RunUntil for the rows because they probably arrive from the server asynchronously.

The config check reports to the console at boot. I redirect Console.Error into a StringWriter wrapped with TextWriter.Synchronized, because the report may probably be written from more than one thread, and I restore the original writer in a finally block so a failure cannot leak the redirect into other tests. I build the Player with its third argument set to true, which I take to enable the check at boot. I point the login port at the host and run briefly.

The assertions pin down the known findings in the shipped tables: stage 1 names no starting monsters, the map areas name no stages, and event 1's place is in no LocationArea. The test also guards against false reports of missing monster groups, monster IDs, effect IDs or paths. No other code needs changing, so everything I need must already exist in GameHost and the game.